The summary comments on KoFunctionMode and KoEntityType send readers to MainForm by numbered file names that are unclear and depend on how that form's source is split into files. They should name MainForm and its CutStr member directly, so the notes stay meaningful and easy to search.

The summary on KoFunctionMode says the values follow EFunctionMode in oDraw.cs (efDraw 0, efModifyReSize 1, efMoveScreen 6) and "the raw 0/6 of MainForm.8.cs". The summary on KoEntityType says the measuring types (48-59) are the "type=NN" codes that "MainForm.12.cs CutStr" reads. A reader cannot tell what those numbered files are. The references also break as soon as the MainForm source is split into files differently. Naming the type, and for CutStr the type-qualified member, points at something a reader can search for and that does not depend on file layout. I could just correct the numbers instead, but that keeps the same weakness.

I leave the oDraw.cs path reference as it is, because it names a real file and not a numbered piece. Only the comment wording changes. The enum names and values stay the same, so there is no behaviour to test beyond a clean build. Other comments in the library probably use the same numbered-file style and likely need the same rewording, so I should search for "MainForm." followed by a digit.